Field naming across the scripts is inconsistent and sometimes misspelled. In SelectModelMgr the private field holding the current selection is PascalCase, unlike the camelCase used for other private fields, and elsewhere there are typos such as "Cavas" and "Poit". This makes the code harder to read and search. The wanted result is consistent camelCase, correctly spelled private field names, with no change in behaviour.

SelectModelMgr stores the selected object in a private field named SelectObj. SetSelectObj toggles the selection: it restores the old color on the previous object and either switches to the new one or clears the selection when the same object is clicked again, refreshing the hide and fade controls in that case. It then passes the result to NoteCtrl.Self.RefreshLabel. GetSelectObj returns the field. The only problem is the name. It reads like a property or type and does not match butSpriteMgrScript beside it, which is camelCase. I will rename it to selectObj everywhere in the class.

Because the field is private, the rename stays inside this file. The public method names SetSelectObj and GetSelectObj keep their names, so callers are unaffected. The same cleanup covers the other scripts: curCavasObj, AnnotationParent, hitPoit and pointorScreenPos get proper names. OtherModelsMgr's GetexplanationText becomes GetExplanationText, so every caller of that public method has to be updated and should be searched for. Because behaviour does not change, a quick check is enough: select an object, select it again to deselect, then select a different one, and make sure the colors, the label, and the hide and fade refreshes still work as before.